Picking up a backpack does nothing visible today. Its model stays wherever it was placed in the world, when it should show on the wearer's body. The placement should fit the wearer's body type, and dropping the backpack should put the model back exactly where it sat before: same parent, same local position, same rotation. Other players and testers take the visible backpack as the cue that someone carries it, so it has to follow the item's inventory state. A host test should cover both the pickup and the drop.

Today the managed ItemBackpack is only a proxy. Init, OnPickup, OnDrop and the two private helpers forward to native method pointers, and this file gives none of them a body. So the native calls do nothing, and the model under backpackTransform never moves. This file already registers bodies for other items through IL2CPP.SetMethodBody, wrapping lambdas in Void and getting the object with a small pooled accessor such as Extinguisher. The backpack should follow the same pattern, with a Backpack(self) accessor added next to the others.

Init takes the InventoryItem from a[0] and saves the model's starting parent, localPosition and localRotation into defaultParent, defaultLocalPosition and defaultLocalRotation. This has to happen before anything reparents the model, or the restore point would be wrong. Init also subscribes to item.OnItemStateChanged. InInventory triggers OnPickup, Pickup triggers OnDrop(null), and every other state is left alone. I could have put the reparenting inside Init itself, but the native surface already has OnPickup, OnDrop, AttachToPlayerBody and RestoreOriginalTransform. Giving each one its own body keeps a direct call to OnPickup or OnDrop working the same way as the event path. OnDrop ignores its Transform argument and always restores the saved transform.

AttachToPlayerBody reads item.Owner. It indexes positionConfig.configs by the owner's CurrentBody cast to int, parents the model to owner.PlayerPrefab.transform, and applies the entry's position and Quaternion.Euler(euler). Some cases probably need a look later. If CurrentBody's value is past the end of configs, the lookup fails. A null Owner at InInventory would also fail. Everything here depends on the state event firing after Owner is set. I am not adding guards, because the data is supposed to always have an entry for every body. A missing entry showing up as a failure is better than a silent fallback. SetParent keeps world position by default, but the local values are written right after, so that does not matter.

The proxy class also needs to implement IInventoryItemBehaviour so the inventory treats it as an item behaviour. That brings an OnUpdate(bool, bool) forwarder, which I give no body here. The file's header comment gets a short entry for the backpack, like the other items have.

The test runs on a host. It spawns a local player, turns on its PlayerPrefab, and builds a Backpack item with a child model at local up. It gives the item three config entries whose y value equals their index, with a 180° yaw, so the chosen entry shows in the position. After PickUp and AddItem, the test checks three things: the parent is player.PlayerPrefab.transform, localPosition uses (int)CurrentBody as its y, and the y euler is 180. After RemoveItem, it checks the parent is item.transform again, the position is up again, and the rotation is identity.